The option and help menus cannot be driven by name. Their buttons come out as generic children called after the field plus an index, so "press BgmOn" or "press ButtonOper" has nothing to find, and the option labels do not sit under their buttons. The main menu's debug-mode reference has no object to point to. In the opening, the special background is visible from the start when it should appear only later in the sequence. The scene should build these menus the way the game expects, so tests can navigate options, help tabs and the opening by their real names.

The scene builder walks each component's fields and fills any that are still empty. A tuning value wins first. Then an entry in Links points the field at an object already in `made`. A unique component of the field's type comes next. Array fields get `ArraySizes` elements, each a `Placeholder` named after the field plus its index and parented to the component itself. Inside `Placeholder`, names ending in "Prefab" become assets, and everything else becomes a plain `Child` of the owner. Every placeholder keeps whatever active state `Child` gives it.

That explains the gaps. `Menu_OptionMenu.button` yields objects named button0 to button3, but the game and the tests talk about BgmOn, BgmOff, SeOn and SeOff. The same goes for the help tabs ButtonFlow, ButtonOper, ButtonCust and ButtonItem. They are also plain children rather than pressable buttons, so the player listing never offers them. `buttonText` elements hang off the menu itself, although each label belongs under its own button, which is why a path like BgmOff/buttonText1 cannot arise. `OP.mSpecialBG` is active from the start, so the opening shows it before its step.

I'll add three small tables keyed by Type.field, in the same style as Links and ArraySizes. The first, `ButtonNames`, gives per-element names for button arrays. When a field is listed there, `Placeholder` builds the object with the existing `Button` helper instead of `Child`. The second, `Under`, names a sibling array whose i-th element becomes the parent of this array's i-th element. The third, `Active`, sets a placeholder's initial active flag. I could hard-code these cases inside the loop, but tables keep the builder generic. Links cannot express per-element names anyway, since each entry maps to a single path. For `Menu_MainMenu.debugModeObject` I'll add a Links entry to "DebugButton". The target is probably not in `made`, so when it is missing the link resolution falls back to `c.transform.Find` under the component. That assumes a child called DebugButton exists by then, which still needs a look. If it doesn't, `Find` returns null and the `.gameObject` access throws.

There are edge cases to watch. `Under` reads the parent array through `type.GetField(...).GetValue(c)`. This only works if `button` is already filled when `buttonText` is processed. That depends on the order the fields are visited, so I need to confirm `button` comes first. Otherwise the array comes back null and the `GetValue(i)` call on it throws. Each `ButtonNames` list must be at least as long as the `ArraySizes` count for that field, or indexing runs past its end. `Active` is applied only to objects `Placeholder` creates itself, not to the earlier path that returns an existing object. For mSpecialBG that should be enough.

Nothing else in this file should shift. Fields without entries in the new tables keep the old naming, the old parent and the old active state. The player's scene listing changes alongside this. It adds button states and scroll-list items so the menus can be asserted on. `Game.FirstBoot` gives a fresh prefs file so the opening actually plays.

The tests should pin down four things. Pressing BgmOn and SeOn in the option menu swaps them for BgmOff and SeOff, and the BgmOff/buttonText1 label reads Off. Each help tab, pressed by name, fills HelpScrollArea with its own pages. During the opening, mBody and mBG show without mSpecialBG, and a later step shows all three. Across all of it, `Engine.ExceptionCount` must stay at zero, which also catches a bad field order or a missing DebugButton.